Across the DAL.Helper data-access classes, many methods save the result of ExecuteNonQuery into a variable that is never read, often named id or Id. Some then run that int through Convert.ToInt32 again before comparing it. This makes the code seem to fetch an inserted ID when it gets nothing of the kind, and it leaves compiler noise. The code should read plainly and do exactly what it does today.

Right now the meal-related methods call oCmd.ExecuteNonQuery() and store the result in var id. ExecuteNonQuery returns the number of rows affected, not an identity value, so the name misleads anyone who reads it. In the methods that return a bool, the int is passed through Convert.ToInt32 before the "> 0" check, which changes nothing because it is already an int. The void methods never read the variable. Every other DAL.Helper class repeats the same pattern with variables named id, Id, result and Result.

My fix is to call ExecuteNonQuery() as a bare statement where the result is unused, and to return ExecuteNonQuery() > 0 directly where a bool is expected. I am not trying to return the new row ID. That would need ExecuteScalar with SCOPE_IDENTITY and new signatures, and it would be a change in behaviour, not a cleanup. One case to keep in mind is a command that affects zero rows: it still returns false, as before. Tests should check that the bool methods return true when rows are hit and false when none are.